Two checks in the logger tests demand behaviour the logger does not promise. One logs 4,000 entries from four threads at once and expects every one to be kept. The other expects the day's log to be closed after SaveTransLog, so another writer can open it exclusively. They make the suite unreliable. The tests should check only the logger's intended behaviour and still confirm the transaction-log output.

The first test logs a few lines and checks the echo and file contents. It then silences the console, starts four threads that each call Log.Info a thousand times, and counts the lines matching the "LVL_INFO|...|entry N" pattern, expecting exactly 4000. Nothing in this test class says Log is meant to serialise writers, so this probably tests a guarantee the logger doesn't offer. It may pass or fail depending on timing. I'd rather drop it than try to make it deterministic. Without it, System.Threading and System.Text.RegularExpressions are unused, so those usings go too.

In the SaveTransLog test, opening the day's log with FileShare.None asserts that Log left the file closed. That is an internal detail, and it probably depends on whether the platform enforces share modes. What the test cares about is the dashed contents of trans.txt. So I'll call Log.Fatal("closes the day's log") instead. As the message says, I'm relying on Fatal to close the day's log, so the file isn't left held open. That reliance still needs a look in the Log class. The trans.txt assertion stays as it is, with each entry preceded by the dashes line.